Signing with SHA224 selected produces broken signatures. The digest is not a real SHA-224 value, and the signature algorithm identifier written for SHA224 is a bare digest OID rather than the RSA-with-SHA224 identifier. Verifiers reject or misread these signatures. Separately, the signing-time signed attribute is taken from the machine's local clock and always encoded as GeneralizedTime. On any host not set to UTC the time is wrong, and the encoding does not follow the CMS rules for signing-time. SHA224 signatures should verify, and signing-time should be a correctly encoded UTC value.

The hashing routine picks a .NET hash class by comparing `m_strDigestAlgorithm` case-insensitively, and anything it doesn't match drops into the final `else`, which computes SHA-256. There is probably no SHA224 branch before that default, so a SHA224 request quietly gets a 32-byte SHA-256 digest. The signature-algorithm lookup does have a SHA224 branch, but it returns "2.16.840.1.101.3.4.2.4". That is the plain SHA-224 digest OID, while its siblings return RSA-with-digest OIDs such as "1.2.840.113549.1.1.11" for SHA256. The algorithm identifier and the digest therefore disagree in two ways.

For the hash I'll use BouncyCastle's `Sha224Digest` from `Org.BouncyCastle.Crypto.Digests`. The other branches use managed .NET classes, but as far as I know the framework has no built-in SHA-224 class, and BouncyCastle is already referenced for the ASN.1 and CMS work. I call `BlockUpdate` over the whole input, size the output buffer from `GetDigestSize()`, and call `DoFinal`. The new branch goes ahead of the `else` so the SHA-256 default still covers everything else. For the identifier I'll return "1.2.840.113549.1.1.14" (sha224WithRSAEncryption), which matches the pattern of the other entries.

The signing-time attribute is built with `new DerGeneralizedTime(System.DateTime.Now)`, which uses local time. CMS also expects signing-time to be UTCTime for dates in the usual range and GeneralizedTime only outside it. `Org.BouncyCastle.Asn1.Cms.Time` makes that choice itself, so I'll wrap `DateTime.UtcNow` in it rather than choose the encoding by hand. I'll fully qualify the type to avoid a clash with other `Time` names. The comment about the clock needs updating to say UTC. It should still note that the value is fixed when `GetToBeSignedData` runs, because that timing does not change.

Tests should check several things. A known SHA-224 test vector should produce the expected 28-byte result. Other unmatched algorithm names should still get SHA-256. SHA224 should map to the new OID. The signing-time attribute should decode as UTCTime ending in "Z" and match UTC now, even when the test host's time zone is not UTC. An end-to-end SHA224 signature should verify with a standard CMS verifier.